When a message is opened in the viewer, its HTML body, and the contact, appointment and task pages built from it, are written to temp files and shown with the full rights of a local file. They should open in the Internet zone, like any web page. A body stored as RTF is converted to HTML but saved as a .txt file. Attachments that fail to save vanish from the attachment list without a word. Any failure while showing the message leaves a blank viewer with no explanation. Every attachment should stay listed, and errors should be reported.

Right now the message-display routine writes mapiMessage.BodyHtml straight into temp.html. An RTF body goes through HTMLFromRtf, but the result lands in temp.txt even though it is HTML. The contact, appointment and task views each build a string and write it with a StreamWriter to temp_file_path. That is probably an HTML page later framed beside the body. None of these files says where its content came from, so the browser control treats the mail's own markup as a trusted local page. The whole block sits inside a catch that swallows everything, so a bad message simply shows nothing.

The fix I want is to put the standard "saved from url=(0014)about:internet" comment at the very start of each generated page. That puts the page in the Internet zone without touching how it is rendered. I'll keep that text in one shared value and add it to the body HTML, the RTF-derived HTML, and the contact, appointment and task strings. That way the pages can't drift apart. I'll also save the RTF-derived body as temp.html so its extension matches what it holds and it gets the same treatment. I could try to clean the HTML itself, but that is far more work and changes what the user sees. A one-line prefix leaves the content untouched.

For attachments, the name fallback to DisplayName when FileName is empty currently lives inside the try. So when ByteArrayToFile or Path.GetFileName throws, the catch has no name to work with and the attachment just drops out. I'll work out the name before the try, so the catch can still add a plain listView1 entry with no icon. If both names are empty the entry will probably be blank. That is still better than losing it. The outer catch should show a MessageBox with ex.Message under the "Online Zimbra" title, not fail silently. The other viewer form has similar attachment, body and StreamWriter code, though it lists attachments by FileName alone and already saves the RTF-derived body as temp.html, so it needs matching changes to stay consistent.

A test should open a sample HTML message and read temp.html from the temp path. It should check that the body text is still there and that the file starts exactly with the Internet-zone comment. The existing checks on the single attachment name, notes.txt, and the To and Cc labels should keep passing.